In the editor test that checks each grid row's displayed text can be typed back unchanged, the loop body looks up the same row twice on one long line. The row should be fetched once and reused, so the test is easier to read and debug. Test behaviour must stay the same.

In the round-trip part of the test, for each of "Rgb", "Color" and "Orientation", the loop body calls Row(editor, name) twice in one statement: once to reach PropertyDescriptor.Converter and once for Value. The converted string is then passed to TypeInto. The line is long, and if Row fails or returns something odd it is not clear which of the two lookups is at fault. Two lookups also mean two walks of the grid for what should be the same row.

I will wrap the foreach body in braces, store the Row result in a local GridItem named row, and take both the converter and the value from it. Converter.ConvertToString and TypeInto are called as before, so what the test checks does not change: the assertions after the loop on values.Rgb.G, the HSL Comp3 of values.Color, and values.Orientation.Forward.X still have to pass as they did. No other code needs to change.